The contents-data loader no longer builds now that the table path lists are lists rather than arrays and the shared game-load, platform and lock-content enums live at top level. It should compile again and behave as before: same load progress per file, and lock entries with a missing or unknown platform or content are still dropped.

LoadContentsData loops over m_ContentsDataPaths by Length and advances the loading progress before each asset load, so a failed file still moves the bar. It loads through AssetLoader with the nested AssetBundles.GameLoad.CachingType, then keeps a lock entry only if its platform and content are not the nested NPolicyData enums' none value. The path lists are now List<string>, since the new boot coroutine sums paths.Count over every list. GameLoad is referenced directly there, and other enums such as TierGroup and the selling state have moved to top-level PascalCase members. So this loader must follow: Count instead of Length, GameLoad.CachingType, and the top-level platform and lock-content types with their None members. I rename only and leave the logic as it is.

The filter comment relies on a missing content or platform child leaving the field at its default. I still need to check that the default of each new enum is None. If not, entries with missing children would slip through. A test should load a contents file with an unknown platform string and one with no content child, and confirm both entries are dropped. It should also confirm that the progress steps from this loader equal m_ContentsDataPaths.Count, since that count feeds AssetLoader.Max.